The search routine that finds the next matching row in the video file grid stores its match index in a local variable whose name, `founted`, is misspelled and unclear. I want it renamed to a clear name so the search code reads cleanly.

The search method starts one row past the current index, clamps a negative result to zero, and scans `reclist` for the first record whose `sName` or `sFile`, upper-cased, contains `sFilterU`. The hit goes into `founted`. That value then sets `dgVideoFileW.SelectedIndex`, guards the `ScrollIntoView` call, and is returned. The name is a misspelling, so the variable becomes `iFound`, which also matches the integer-prefix style used nearby. Related files are getting similar clean-ups, with grouping variables renamed to `groupedBookings`.

This is only a rename, and the behaviour must not change. The start stays -1. A miss still sets -1, which clears the selection, and the method still returns -1. The bounds check before scrolling stays as it is. The name is local, so nothing outside the method needs touching. A quick check should confirm that Enter still steps to the next match, and that a miss clears the selection and returns -1.